Saving the active document or page fails or behaves wrongly. The argument handed to the internal save routine is probably not the type it expects. Separately, the document-type detection reads the extension's global export settings instead of the configuration picked for the current operation. Both paths should use the per-operation export settings.

The save-active-document and save-active-page paths marshal the call onto the server control's thread with Invoke, a SaveActiveDelegate and an object array. That array currently passes the whole local cfg object. Because Invoke is late-bound, the compiler does not check it against SaveActiveDocInternal's signature. If the delegate's second parameter is the export configuration and not the wrapper, the call probably fails at runtime with an argument mismatch, or the save sees the wrong object. I'll pass cfg.ExportConfiguration in both places. I still need to confirm that SaveActiveDelegate declares exactly that parameter type.

Near the top, the doc type is found by building an ExportConfig from this.Config.ExportConfig, which ignores the cfg already resolved for this operation. If the two differ, the reported type comes from the wrong settings. Using cfg.ExportConfig fixes that. A test should save a document and a single page through these paths with a non-default configuration. It should check that no invocation error occurs and that the detected doc type matches that configuration.